The work-time and time-out tests miss a few device behaviours. The Book Hours helper restarts the app after switching simple work-time mode on, so it never shows that the setting takes effect for the next login without a restart. It also types the resource code instead of picking it from the list. Nothing checks that the Start Book screen is titled "Book hours" and labels the asset "Employee" for 101-1. Nothing covers a screen time-out that falls due together with the session time-out, which must log the operator out only once. Another test also needs to reuse the time-entry steps.

Right now BookHoursFor runs the configuration script with CheckSimpleWorkTimeMode on. It then prepends Terminal.Again, which restarts and logs back in, before typing 101-1 and clicking ButtonBookHours. That hides whether the mode applies without a restart. The first fact also only checks that "StartBookScreen" appears somewhere before "BookHoursScreen". I want the helper to log in directly after Configure by typing TextEmployeeID 1001, clicking ButtonLogin and waiting one step. It should then pick the resource through the list ("pick TextResource", "item ListResources 1") and take a screen dump before clicking ButtonBookHours. That path goes through the chooser and the simple-mode screen in the same session.

With the list pick in place, the assertion on the part before BookHoursScreen can be precise. I split the output on "BookHoursScreen" and take the first piece. That piece must contain StartBookScreen titled "Book hours", TextResource filled with "101-1", and LabelAsset reading "Employee". If picking from the list failed to fill the field, or the label stayed on "Machine", the test would catch it. The rest of the booking flow and its checks (2.5 h, confirmation, one booking created) stay as they are.

The Time helper builds the selector, DatePicker or TimePicker, and ButtonOK steps. A simple-mode serial-number test in another class now needs to set 8:00–10:30 explicitly and check the posting's times, so I make Time internal instead of private and do not copy it. The helper itself stays the same.

For the idle logout I extend the existing test. The case to cover is a screen time-out of the same length, so I set Configuration.GlobalScreenTimeout to 60 on the stub server's store and reuse Again. After "wait 65" and a screen dump, both time-outs are past. A naive implementation could fire two logouts, show the expiry toast twice, or try to leave an already-closed session. The test should pin the exact toast sequence with Toasts(output): the welcome for Anna Berger and then exactly one session-expired message. The screen after that message must be LoginScreen. Equality on the whole toast array is stricter than a contains check, because it also rules out a second goodbye or an extra expiry toast. If the app currently logs out twice, the fix goes in the time-out handling itself and still needs a look there.